The survey item control and its answer controls carry naming slips that make the code harder to read and search. The abstract answer method is spelled UpdateAnwer, a private initializer elsewhere is spelled InitilaizeAllControls, and this control's answer list field is PascalCase (AnswerControlList), unlike its sibling that already uses answerControlList. The AnswerChanged event also uses a hand-written add/remove pair that adds nothing over a plain event. The typos and inconsistent casing should go, the event should be simplified, and the subscribers must see the same behaviour as before.

Today the survey item control builds one AnswerControl per answer through AnswerControl.CreateControlForAnswer. For each one it hooks answerControl_AnswerChanged, stores it in a field named AnswerControlList and pushes it onto controlStack. It exposes AnswerChanged as a custom event whose add and remove accessors call Delegate.Combine and Delegate.Remove on a private answerChangedHandler field. The forwarder checks that field for null and invokes it with the original sender. UpdateSurveyItemAnswer calls UpdateAnwer on every answer control, which is the misspelled abstract on AnswerControl.

Those accessors do exactly what the compiler generates for a field-like event. I am replacing them with a plain public event AnswerChanged and invoking it directly inside the class. The null check and passing the answer control through as sender stay as they are, because the comment says subscribers expect the changed answer control, not this item. The only difference is that the compiler's accessors are thread-safe where the manual ones were not, and that doesn't matter here. I'm keeping the explicit null check rather than switching to ?.Invoke so the change stays narrow.

The rename of UpdateAnwer to UpdateAnswer has to land everywhere at once. That means the abstract declaration on AnswerControl, the doc comment that mentions it in LostFocus, each override in the answer controls (text, bool, option and the others), and every caller. The sibling control that already uses answerControlList calls it too, and there I'm also fixing InitilaizeAllControls. Any remaining override I miss will fail to compile, which is useful, but I should still grep the project for the old spelling. I'm also folding the two-line declaration of answerControl into a single statement while I'm in the loop.

The field rename to answerControlList matters for the tests, because they reach the field by name through a reflection helper (Field<List<AnswerControl>>). A string lookup won't fail at compile time, so those calls must be updated to "answerControlList" or they will fail at runtime. The tests should still confirm three things: the answer list is populated with the expected controls and labels, that AnswerChanged fires once per answer change, and that Commit writes values back through UpdateAnswer before the controls become read-only.